The GUI classes that return the MELMEDEX container key resolve a bare `Addin` name, which is now ambiguous or points at the wrong type as the namespaces are tidied. The files also carry stale using directives. The project should build cleanly and keep returning the same container key.

Today the ContainerKey override returns `Addin.MelmedexMagicKey` and relies on name lookup from inside Melmedex.MELMEDEX.GUI to find the right `Addin`. That lookup is fragile. Once another `Addin` is reachable, probably through a using directive or a nearby namespace, the bare name is ambiguous or binds to the wrong class. Other code in this namespace already writes `Core.Addin` when it calls GetMelmedexDataContainerReferenceByContainerType. I will qualify the key access the same way rather than add a using alias, so it matches that code and every sibling class that overrides ContainerKey. That includes the other GUI class I am changing in the same way.

The `Melmedex.Core.Logging.Debug` using looks unused, so I will drop it. Afterwards I still need to check that nothing in this file depended on it. I also need to search for any other bare `Addin.` references that could bind differently. A test should check that ContainerKey still returns the same MelmedexMagicKey as before, so the applicability filters register against the same container.